When a plug-in is loaded from a folder given as a relative path, such as one starting with ".", it does not load, and the caller gets no clue why. Today any exception during loading, whether a loader failure or a throwing plug-in constructor, is swallowed and the plug-in simply reports that nothing was loaded. Relative folders should work. When loading fails with an exception, callers such as the examples and tests need to be able to read the reason and show it.

The loader checks that the assembly file exists and then calls Assembly.LoadFile with that same string. LoadFile wants an absolute path, so a folder like "./bin" passes File.Exists but then makes LoadFile throw. The general catch turns that exception into a local string that is never used, and the plug-in ends up unloaded with no trace. Each ReflectionTypeLoadException loader exception is dropped the same way. I will hand LoadFile the result of Path.GetFullPath on the path. I will not change the File.Exists check, because that already resolves relative paths against the current directory. Full paths keep the existing behaviour where two folders give two separate loads.

For reporting, I will keep the failure text in a field and expose it read-only as LoadError, which is null when no exception happened. For the general catch I take GetBaseException().Message, since a failing constructor invoked through reflection probably arrives wrapped. Loader exceptions are added one per line. A plain "file not found" return stays silent, so a null LoadError does not mean the plug-in loaded. The example program should print LoadError when PostProcessedLoaded is false. A test should load from a "."-prefixed path that is relative to the current directory and points at the base directory. It should assert PostProcessedLoaded and pass LoadError as the failure message.